Several UI classes use vague local names (x and y for world points, num, vector2, magicNum) and casts that add nothing. This makes layout and paging math hard to follow and review. The code should read clearly while behaving exactly as it does today.

In UIPagedPanel, ScreenToContainerDelta converts screen zero and the screen delta to world points with the top camera, then returns their difference. The locals are called x and y, which reads like two components rather than two points. I am renaming them to worldOrigin and worldPoint. The subtraction stays the same, so the returned delta does not change. Snap casts pageWidth to float before dividing. Since x is a float, x / width is float division either way, so the cast only adds noise. I still need to check pageWidth's declared type. If it is an int, width * t becomes integer multiplication that is then widened to float, which gives the same value for any realistic page count.

I am leaving the rounding and the Clamp call exactly as they are. This is purely about naming and needless casts, and the same clean-up runs across the loading and outfits views. A test should show that ScreenToContainerDelta and Snap return the same values as before for a few page widths and offsets, including negative ones.